On the leaderboard scene, every chapter handler (LoserCup, RailRoad, Airport, BadNight, TheIsland, Cemetery, LastCity) is empty, so picking a chapter does nothing. Each chapter should open its own Game Center leaderboard covering all-time scores, so players can compare their results.

The class `leaderboardscene` has seven chapter methods, from `LoserCup` through `LastCity`, and all of them have empty bodies. Whatever dispatches to them, and this probably happens through the `isgamecenter` check and a chapter selection in the unchanged middle of the file, ends in a no-op. What is missing is the actual call into Game Center. I'll add the SocialPlatforms and GameCenter usings and have each method call `GameCenterPlatform.ShowLeaderboardUI` with its own id, using `TimeScope.AllTime`. The ids follow chapter order: "c1" for LoserCup up to "c7" for LastCity.

I keep one small method per chapter instead of folding them into a single id lookup. That leaves the existing dispatch untouched. The ids need to match the ones configured on the Game Center side, and that still needs checking. A test should pin the mapping. Selecting chapter 3 should show "c3". A fresh load with an out-of-range selection such as 8 should fall back to "c1", provided the dispatch actually does that fallback. I'll also confirm that the test host records these calls.